When every one of a subject's shifts starts later in the day than the current hour, the sky picks up a stale shift index left over from an earlier scan. That subject can start in the wrong state, or the game can fail on an out-of-range index. The subject should instead start on its last shift of the day, the one still in force from the night before.

At startup, chronosphere sorts each shift array and then scans sun, night sphere, moon and cloud shifts in turn. Each scan looks for the latest shift at or before hourStart and applies it with a near-instant shiftChange(0.05f). All four scans share latestShift, and nothing resets it between them. If no entry in an array qualifies, the index left over from the previous array gets used. At best that picks an unrelated shift, and if the earlier array was longer, the index can fall past the end.

The fix is to set latestShift to the array's length minus one before each scan. That is the correct fallback: after sorting, the last entry is the one carried over from the previous day. I'll update the comment to say this. An empty array still throws, as the existing comment notes.

For the test, I'll give the moon two shifts starting at 9 and 7, with the 9 o'clock one green. With no shift at or before the start hour, the moon's renderer should come out green, the day's last shift after sorting.